The Trace_LORMETRO graph window forgets its size, position and maximized state when it closes, so it reopens in the default layout every time. It should come back the way the user left it. A minimized window should not be remembered as minimized.

My.Settings has grafik_LORMETRO_size, grafik_LORMETRO_position and grafik_LORMETRO_state, and the doc comment ties them to Form1_Load. That load code probably reads them, but I need to check. Nothing in this form writes them back on close, so every run starts from whatever values are stored. I'll handle FormClosed on the form itself so that closing from anywhere saves the layout.

I only take Size and Location when WindowState is Normal. When the window is maximized or minimized, those properties hold the maximized bounds or the off-screen minimized bounds, which would spoil the stored restore geometry. I save the state unless the window is Minimized, because coming back minimized is useless. When the form closes while minimized, the last stored state stays as it was. I call My.Settings.Save() explicitly rather than relying on SaveMySettingsOnExit, because the form can close long before the application exits.

A test should cover three cases. Close while Normal and confirm the size and position come back. Close while Maximized and confirm the old Normal geometry is kept with the state set to Maximized. Close while minimized and confirm nothing about the state changes.